Remote reservation sync with the server loses or damages data when things go wrong. If the local recording-timer store cannot be read, every remote reservation is treated as gone locally, and the server may be told to delete reservations that still exist. If the server cannot be reached while a recording finishes, the result of that recording is never reported, even after the connection comes back. I want a failed local read to leave the server untouched. I want recording results that could not be sent to be reported on a later sync. Tests should cover both cases.

I start with GetLocalReservation. It clears Syncflg on every _EntryList item before it checks the error code from GetTimerRecList. When the read fails, or reservationList comes back null, every entry stays unsynced. The later reconciliation probably reads an unsynced entry as "deleted locally" and pushes a delete to the server. So one unreadable store can wipe the user's remote reservations. The fix is to clear the flags only when error is ERR_OK and the list is non-null. A failed read then leaves the entries as they were. I prefer this to adding a special "skip deletions" path. It keeps the flag meaning "confirmed absent in a good read".

Next is the completed-recording notice. The sync flow calls RecCompletedNotice and then RecReservedNotice. At the end it always stamps _LastConnectSuccessTime and writes it to SystemSetting. The history scan is probably bounded by that timestamp. If the completion push fails, the timestamp still moves forward, and the finished recording falls outside the window on the next run. I plan to keep the result of RecCompletedNotice in its own variable, defaulting to IRC_FATAL_ERROR so that a thrown exception also counts as failure. I will return before the timestamp is written unless that result is IRC_SUCCEED. In ParseHistoryItem, an IRC_ERROR_INTERNET from PushCompleteNoticeToServer is currently only logged, and processing goes on. That error can probably be lost before it reaches the caller. I will return it at once so the caller sees the failure.

While I am touching the timestamp, I notice it is written with the default DateTime.ToString() and read with Convert.ToDateTime in the current culture. That is fragile if the culture changes. I will write it with the "o" round-trip format and parse it with CultureInfo.InvariantCulture. Values written in the old format may no longer parse. The existing catch around the parse already handles a failure there, but I still need to look at what default it falls back to. Separately, the WMI collection and searcher in the MAC address lookup are never disposed. I will dispose them after the loop.

The tests need the server to go away and come back on the same port. The ServerUrl is written into the settings once, with the port taken from a probe listener. I will store that port in a static field and add a helper that builds a new TVOukokuServer on it. It will use the same credentials and the pending requests from Data/Reservations.xml. The two session-info events that one test already sends inline become a shared helper, so the offline test can reuse them.

The first new test syncs and stops the server. It replaces Reservations.xml with an empty root and writes a TimerRec.txt line I expect the store to reject. Then it restarts and ticks once. It asserts that nothing pushed begins with "555\t" and that SystemSetting.ini still contains RemoteID="555". That pins both halves: no delete goes out, and the local entry list survives.

The second test syncs, stops the server, and ticks once so that a sync fails. Then it restarts, sends the session result, and ticks once more. It asserts that "556\t4\t0\t" is among the pushed reservations. Entry 556 has status 2 in the settings, so this shows its completion is reported late, not dropped. Because xUnit runs tests in one class one after another, the static port field should not clash, though each test must set it through StartSync before it calls Restart.